When a formula equation assigns a nutrient value on the reference-nutrient basis, nothing checks that the per-product value is also derived. A recipe whose reference nutrient is dry matter, with dry matter set on product, should end up with both the reference-nutrient value and the matching per-product value for protein. This needs a regression test so the conversion between the two bases cannot silently break.

The equation tests already cover error reporting, such as an equation error leaving the recipe's ReferenceNutrientId null. None of them covers an equation that writes through OnReferenceNutrient while the recipe has a reference nutrient configured. The behaviour I want fixed in place: if dry matter is 0.8 per kg of product and the equation sets protein to 0.25 per kg of dry matter, protein on product has to come out as 0.2. Only the test file changes, so I am relying on the existing conversion in the analysis or equation code rather than changing it. Whether the conversion actually runs still needs checking when the test executes.

I need a dry matter nutrient id next to ProteinId. I'll add DryMatterId = 6 to the constants, assuming the catalogue fixture defines nutrient 6 as dry matter. That is worth confirming. The test builds a recipe with ReferenceNutrientId set to dry matter and ReferenceNutrientValue 1, and runs a two-line equation that sets dry matter on product first and protein on the reference basis second. Order matters, because the conversion needs the dry matter value when protein is assigned. The test asserts that the run succeeds, with the failure token as the message. It checks that the reference value is exactly 0.25 and that SupplyValueOnProduct equals 0.2 to 12 decimal places, since 0.25 × 0.8 in floating point may not be exact.